GetItemType maps subsystem and item flags to the wrong item types. Digital, complimentary, subsystem 1, 3 and 2 (new or used), and unknown subsystems each go to the wrong category. Downstream consumers therefore classify items incorrectly. Each case should return its intended category, consistently with the other GetItemType helper.

Right now GetItemType sends digital items to EBook and complimentary items to Complementary. Subsystem 1 goes to MarketingMaterials and subsystem 3 to BundledTeaserDemo. Subsystem 2 goes to MaterialAsNew or Material depending on isNew, and anything else falls through to Undefined. These names don't fit the categories the flags describe. Digital items should be Digital and complimentary items Complimentary. Subsystem 1 should be GeneralMerchandise, subsystem 3 Trade, subsystem 2 New or Used, and the fallback Invalid. The sibling helper under Welteren.Sku is getting the same mapping, so both stay aligned.

I keep the order of checks as it is. isDigital wins over isComplimentary, and both win over subsystem, so a digital complimentary item still resolves to Digital. I'm only changing the return values, not the control flow. The comments mentioning MMKT, BTMD and Media now describe the old mapping and probably deserve a look. The ItemTypes enum this file uses must define these members, which still needs checking. A test should cover each branch: the flag precedence, every subsystem, both values of isNew, and an out-of-range subsystem returning Invalid.